In the mystery set cell, when the view model's UserMysterySet is swapped for a new object, the cell redraws once, but later State changes on that new set no longer refresh it. The cell keeps reacting only to the original object's State. The cell should keep redrawing whenever the state of whichever set is current changes, so it never shows a stale status.

Right now the binding sets up two weak subscriptions. One watches the view model's UserMysterySet property. The other watches State, but on the UserMysterySet instance that exists at bind time. When the property is replaced, the first subscription calls OnUserMysteryBoxChanged and the cell redraws once. The State subscription, though, stays attached to the old instance. State changes on the new set are never seen, while changes on the discarded object still trigger redraws. That is the stale-cell bug.

I plan to move the State subscription into a helper that remembers its disposable. The helper removes the previous subscription through RemoveDisposable before subscribing to the current UserMysterySet, then registers the new one with AddDisposable so it is still cleaned up with the cell. The property-change handler calls the helper before redrawing, and the initial bind calls it once. I prefer this to resubscribing without tracking, which would pile up handlers on old objects. The initial unconditional redraw stays. One edge case: if UserMysterySet can become null, the helper would throw. I should check whether null is possible. A test should replace UserMysterySet, change State on the new instance and expect a redraw, then change State on the old instance and expect none.